The plot data feature rules still register against the old feature class type names: Line, Area, Text, Relation, RelationalObject and Group. Those names no longer match the feature class types that the rest of the code now uses, and other modules are already moving off them. Please bring the plot rules in line so that each rule is still offered for the same kinds of classes as before. That covers the template-instance guards, fixed position, map placeholder validation, plot cover updates and plot group validation. Rule names, priorities, trigger events and parameters must not change.

Each rule in this class declares which feature class types it applies to through stacked RuleFeatureClassType attributes. The template-instance rules declare Point, Line, Area, Text, Relation, TextLine and RelationalObject. These are PLT_PreventInsertOnTemlateInstances_BI, the two PreventEdit rules, the PreventDelete rule and PLT_SetFixedPosition_AIU. Several rules declare only Area: the map placeholder validation, MoveModelInsertionPoint_AIU, PreventDeleteMainMapPlaceholder_BD, and both UpdatePlotCover rules. The root-group delete guard and ValidatePlotGroup_BIU declare Group.

The FeatureClassType members these attributes name have probably been renamed. The Construct dimension cleanup rules are moving from Line to LineString in the same way, and the WasteWater data matching code is being touched as well. Once the rename lands, this file will not compile, or it will bind rules to the wrong types. For the plot rules I map the names one to one. Line becomes LineString, Area becomes Polygon, Text becomes Label, Relation becomes Relationship, RelationalObject becomes Attribute, and Group becomes Collection. Point and TextLine keep their names, so I leave them alone.

I could try to collapse the seven-attribute blocks into one shared declaration or a helper, because the same set repeats across five rules. I won't do that here. The rule handler reads these attributes by reflection, and a plain rename keeps the declared set, and the order it is read in, exactly as before. Restructuring would add risk without any gain for this task. I also keep every rule name, priority, trigger event, version string and RuleParameter unchanged. Existing documents refer to the rules by name, so only the type bindings may move.

The mapping needs care in two places. RelationalObject to Attribute is the least obvious rename. If I pick the wrong target, the template guards would stop covering attribute-only plot parts. Group to Collection matters in the same way for library groups: if it is missed, the root group could become deletable, or groups could be stored without validation. Text and Label are easy to confuse with TextLine, which stays a separate type. Both must still appear in the guard lists. The method bodies in this file are untouched, but I still need to check whether any of them compares fc.Type against an old member name. The dimension cleanup code does that kind of comparison.

Other modules need the same treatment. Construct and WasteWater are already being updated, and I should search the rest of the solution for the old member names. The WasteWater matching code compares fc.Type against Line, MultiLine (listed twice) and Collection, so it needs the same mapping.

A test should load the feature rule plug-in through its plug-in file, create the FeatureRules instance and read its definitions through GetRules. For PLT_PreventInsertOnTemlateInstances_BI it should assert that Point, LineString, Polygon and Label are among the guarded types and that the default priority is still 15. For PLT_ValidatePlotGroup_BIU it should assert that the single declared type is Collection. It is also worth checking that the plot plug-in file still registers the document plug-in and the data model update plug-in. That way the whole loading path is covered, not only the attributes.